When an outgoing message has an empty or missing body, the HTTP writer still opens the request stream before rejecting the message. The request is started and the connection waits for a body that never comes. Empty messages should fail before any request goes out.

Today the writer fills in the request headers, including Ack-Request when AckRequest is set. It then opens Request.GetRequestStream() in a using block. Only inside that block does it check whether item.Data is null or empty, and if so it throws SvkTransportException with trnsEmptyMessageException. By then the stream is already open, so a request has begun for a message that will never be sent. The connection probably stays held until it times out or is cleaned up. The fix is to move the same check ahead of the using block. The exception, its message and the item.Id formatting stay exactly as they are. Only the point where it is thrown changes.

I keep the check after the headers are set. Building the request object is cheap and does not contact the server; it is the request stream that starts the exchange. Both a null Data and a zero-length Data must still throw. A test should confirm that an empty message raises SvkTransportException, and, using a fake IHttpWebRequest, that GetRequestStream is never called. Non-empty bodies should still be written in full.